In the dress-up scene the pony shows up without its stand, and a sideways drag spins the pony by itself while the stand (if it shows at all) stays still. The pony should stand on its display stand whenever the scene is entered, and dragging sideways should turn the stand with the pony on it. The automated tests check the wrong object for this today, so they pass while the stand is missing. They need to catch it, and the turning behaviour needs its own clearly named test.

The scene manager enters the dress-up scene by calling SetActive(true) on mCharacterTrans twice, so the stand root, mCharacterRootTrans, is never switched on. The initial 30-degree yaw, the drag rotation of half a degree per pixel, and the focus lerp all act on the pony transform. I am moving all of that onto mCharacterRootTrans, along with the exit deactivation and the WindowAutoYaw lookup. After that, the pony's own local yaw stays fixed and only the stand turns.

The tests read everything through Pony (SceneCharacterTrans). After the fix they would fail, or pass for the wrong reason. So I add a Stand accessor over SceneCharacterRootTrans. The check that expects a yaw of 20 after the earlier step, alongside the content root position and scale, now reads Stand, because the focus lerp now writes there. The old test mixed turning, panning and pinching, which made a turning failure look like a gesture failure. I split it in two. The pan and pinch assertions stay as they are in their own test.

The new turning test has to pin down three things. First, the stand is active itself (activeSelf), which is exactly what the duplicated SetActive call broke. Second, the pony is activeInHierarchy, which fails if the stand is off or the pony is off. Third, after a left swipe the stand's local yaw changes, beyond the 1-digit precision the asserts use, while the pony's local yaw stays equal to its value before the swipe. That last check catches a regression where both objects rotate, or only the pony does. Comparing local angles keeps the check independent of how the stand itself is turned. I rename the test to say what it now promises, so a failure reads as "the pony is not on a turning stand".